PairComparer.GetHashCode can throw an OverflowException. When the first object's identity hash is large, multiplying it by 31 overflows Integer, and Visual Basic checks Integer arithmetic. Hashing a pair must never throw, and equal pairs must still hash equally.

Right now GetHashCode takes RuntimeHelpers.GetHashCode of Item1, multiplies it by 31 and adds the identity hash of Item2, all in Integer. C# would quietly wrap around. Visual Basic checks integer overflow by default, so any identity hash above about Integer.MaxValue / 31 makes the product throw. The call then fails inside a Dictionary or HashSet keyed on these pairs. Whether that happens depends on which objects happen to be used, so the failure probably looks random. Changing the project to drop overflow checks would also fix it, but that reaches far beyond this method.

So I'll do the math in Long. CLng on the first hash, times 31, plus the second, can't overflow Long because both inputs are Integer. Then Long.GetHashCode folds the result back to Integer without checked narrowing, which CInt would need. Equal pairs still hash the same. A test should hash pairs whose objects have large identity hashes, or call the method until one appears, and check that it returns without throwing. It should also check that the same pair always gives the same value.